The condition editor dialog in Infragistics.Win.Design gets every localized string through a helper class called `bo` in Infragistics.Shared. That covers the window title, the label, the OK and Cancel buttons, the "no condition" list entry, the discard-changes prompt and the per-type class descriptions. The name `bo` tells a reader nothing, and it does not match the string-resource helper the rest of the shared code uses. The editor should get these strings from the shared `SR` resource accessor instead, so it follows the same convention as other design-time code and its string lookups are clear to maintain.

Right now the editor goes to `Infragistics.Shared.bo.GetString` for every user-visible string. That includes the static `No_Condition_String` field and the four captions set in `InitializeUI`. It also includes the caption and formatted message in the unsaved-changes prompt, where `lastSelectedItem` is passed as a format argument. The last use is the class description, which is looked up by a built name such as `LD_{typeName}_ClassDescription`. The class name `bo` is unclear. Routing localization through it makes this file inconsistent with the `SR` accessor that Infragistics.Shared exposes for resource strings, so I want every lookup to go through `Infragistics.Shared.SR.GetString`.

I'm keeping the fully qualified form `Infragistics.Shared.SR` rather than adding a using directive and writing just `SR`. This keeps the edit a plain swap at each call site. It also avoids any chance that an `SR` type in `Infragistics.Win.Design` or another imported namespace would bind instead. Both overloads in use have to exist on `SR`: the single-argument `GetString(string)` and the one that takes an `object[]` of format arguments. I still need to confirm that `SR` in Infragistics.Shared is accessible from this assembly and has both signatures. If it doesn't, this won't compile.

The resource keys stay exactly as they are: the `LS_ConditionEditor_*` names and the dynamically built `LD_..._ClassDescription` names. So this only works if `SR` reads from the same resource set `bo` did. If the keys live in a different resource file, `GetString` could return null or the key itself, and the dialog would show raw identifiers. That risk is highest for the class descriptions, because their keys are built at runtime and a missing one is easy to miss. `No_Condition_String` is a static readonly field, so its lookup runs once when the type is initialized. A failure there would show up as a type initialization error rather than a bad label.

To test this, I'd open the editor and check that the title, label, OK and Cancel text, and the "no condition" entry show localized text and not key names. I'd also select a known condition type and check that its description appears. Finally, I'd change a condition, switch items, and confirm the prompt message includes the previous item's name, which shows the format-argument overload still substitutes correctly.